When the segment parsers read a repeating field that holds several repetitions separated by the repetition character, each field collection ends up with only one element. That element holds the whole raw text, separators included. An RXA with two lot numbers or two administering providers, for example, gives a single garbled entry instead of two. The same problem shows up in the other segment parsers that keep list-valued fields. Each repetition should become its own element in the matching list, so that callers can iterate over repetitions and get properly parsed components.

Right now the parsing loop walks the split fields by index. For the repeating ones it does a single Add, for example administrationNotesList.Add(new CWE_DataType(fields[i], encodingChars)). The constructor gets the entire field string, so any repetition separators inside it end up buried in one datatype. The list types exist to hold many values, but the parser only ever puts one value in each. The fields affected here are indices 8, 9 and 14 through 18: administrationNotesList, administeringProviderList, substanceLotNumberList, substanceExpirationDateList, substanceManufacturerNameList, substanceTreatmentRefusalReasonList and indicationList. The single-valued fields are fine as they are.

For each repeating branch, I'll split the field text on encodingChars[1] and add one constructed datatype per piece. I'm indexing encodingChars directly because the parser already uses that array. I'm putting the split in each branch, not in a generic pre-split before the if chain, because only the branch knows whether its field repeats. Splitting every field up front would break the scalar fields. A shared helper could cut down the repeated foreach, but these parsers are written as flat per-field branches, so an inline foreach keeps things consistent. The same edit goes into the sibling segment parsers that have list fields, and their comments that describe "one entry per field" need rewording.

Edge cases: empty fields are already skipped before the branches run, so an empty field still adds nothing. A field with no separator splits into one piece and behaves exactly as before. Empty repetitions such as "a~~b" or a trailing separator will produce empty strings. Those get passed to the constructors, which probably handle empty input, but I should check that, and also whether an empty element in the list is acceptable. The escape sequence for a literal repetition character is probably not special-cased by String.Split. I should confirm that escaped separators don't appear before unescaping happens.

A test should parse an RXA whose lot number, manufacturer and provider fields each have two repetitions. It should assert that every list has two elements with the right component values and that single-valued neighbours are unchanged. It should also cover a single-repetition field (count one) and an absent field (count zero). Serialization, which probably rejoins the list elements with the separator, should be checked by a round-trip test.